During the tutorial, any touch anywhere on the screen dismisses the tutorial button. It should be dismissed only by a touch on the button itself.

Separately, the control box's "is control up" query means opposite things for touch and keyboard. For touch it reports false when a touch ends on the control and true otherwise. It also reports true while the box is disabled. The keyboard path reports the key actually going up.

Anyone reading it for touch gets the inverse of what the name promises. It should be true only on the frame a touch ends inside the control's rectangle, or the mapped key goes up, and false while disabled.

In the tutorial's Idle handling under `enControlType.Touch`, the loop walks every touch and acts on Began and the later release without ever testing `pTutorial.pButton.pRect`. The comment there even says so, which is why a tap anywhere dismisses the tutorial. `mIsControlUp` starts `tButtonUp` at true and returns it straight away when `pEnabled` is false. In the touch branch, finding a touch ending inside `pControls[0]`, `[1]`, `[3]` or `[2]`'s `pRect` sets it to false. So for touch the result is inverted relative to `GetKeyUp` on the keyboard path.

For the tutorial, I'll skip any touch whose position is outside `pButton.pRect`, using `clGeoFunctions.mPointInRect` as the controls already do. The rectangle has to be meaningful by then. The button is only positioned and activated once the fade-in finishes, so I'll compute its collision rectangle right after setting its local position and activating it, before moving to Idle.

For `mIsControlUp`, I'm flipping the default to false and returning true on a hit. That makes the disabled case false, matching the new summary and the keyboard meaning. I'd rather fix the semantics than have callers keep negating an inverted result. Every caller of `mIsControlUp` still needs a look, since anything written against the old inverted touch meaning would now behave backwards. The same goes for anything that relied on it being true while disabled.

Edge cases: the rect filter applies per touch per frame. A touch that begins outside the button but ends inside it gets its Began skipped, and I need to check whether the release still counts. The tests should pin both behaviours. For the tutorial, a tap at the button's spot under the screen middle (640, 153.6) should still enable the box, replacing the old arbitrary tap at (640, 500). For controls, after tapping inside Right, `mIsControlUp(Right)` should be false on the first frame and true on the next. `mIsControlUp(Left)` should be false on that same frame, and the player should still end up moving right.